Two entries in the truck list of the TruckMudflaps template use a different child-variable shape from every other entry: "Cascadia 2019 - Base" and "FH3 (FH16 2009)" still declare a single string named InternalName, while the rest declare a string array named InternalNames. Code reading the selected truck's internal names probably misses these two, so mudflaps may not be generated correctly for those trucks. All entries should expose their internal names the same way.

Looking at the PredefinedValues list in TruckMudflaps, nearly every ListItemVariable carries a StringArrayVariable called InternalNames, for example the Cascadia 2019 AeroX, the Cascadia 2020 AeroX and the International 9900i. The Freightliner "fc_base" entry and the Volvo "volvo_fh16_2009" entry are the odd ones out, using a StringVariable named InternalName instead. Whatever consumes this list probably looks for InternalNames as an array. If so, these two selections either fail the lookup or fall back to nothing, which breaks output for Cascadia 2019 Base and FH16 2009. I still need to check the consumer to confirm it reads InternalNames and has no special case for the singular form.

I could teach the consumer to accept both shapes. That would keep an inconsistency alive in the data and add branching for no gain, so I'd rather make these two entries match the others. Each becomes a StringArrayVariable named InternalNames holding a one-element array, "freightliner.cascadia2019" and "volvo.fh16" respectively, so the internal names stay the same. I should also search the rest of the file for any remaining InternalName singulars. A useful test iterates every predefined truck and asserts each has a non-empty InternalNames array child, which would catch this drift in the future.